The print quality level feature only knows the "unspecified" value. Secure print jobs and jobs submitted through the private API send the XCAP print quality levels "standard" and "high", and these are not translated into our internal values. Both levels should map properly so that a requested quality is carried through to the job and not lost.

Right now the value dictionary registers a single entry for FeatureEnum.FEAT_PRINT_QUALITY_LEVEL: "unspecified", which maps to ValueEnum.VAL_UNSPECIFIED. Any other quality string coming from the XCAP side therefore has no matching entry. The same dictionary already handles other features, such as FEAT_APPLICATION_UI_MODE, with one ValueDictionaryEntry.Create call per value, so the obvious approach is to follow that pattern. I am adding "standard" and "high", each mapping to a new ValueEnum member, VAL_PRINT_QUALITY_STANDARD and VAL_PRINT_QUALITY_HIGH. Both the external and internal strings match the XCAP names. I am not building a separate translation layer, because the existing lookup goes through this dictionary.

Those two enum members don't exist yet, so ValueEnum needs them. The code that reads the quality level for secure print and the private API settings probably needs a look too, so that it actually uses the new values. I should check how a lookup miss is handled today, and whether mapping in both directions matters. A test should pin down that "standard" and "high" resolve to the new values and back, and that "unspecified" still resolves to VAL_UNSPECIFIED.